In the parking-space handling code, the two local variables that receive the paging outputs of BaseGetData.GetList have names that do not match what that method returns in those positions. The first slot is named as a total record count, the second as a page count, and the stop-detail branch repeats this. Anyone reading or later using these values could be misled. The variables should be named for what they actually hold, consistently with the other GetList callers, with no change in behaviour.

Both calls to BaseGetData.GetList in this method, the main query on view_HSPR_ParkingHandDetail_Filter and the stop-detail query on View_HSPR_ParkingHandDetailStop, pass two out variables. They are named totalCount/totalPage and totalCountStop/totalPageStop, in that order. Across the other call sites being cleaned up at the same time, the order is page count first and record count second. So the names here probably have the meaning reversed. I should still check GetList's parameter list to confirm that order before renaming. In both branches the result goes straight into JSONHelper.ToEasyUiGrid(Ds), and nothing shown reads the out values. The mismatch misleads readers but does not change output today.

The fix is to rename rather than reorder the arguments. The argument positions already match the method, so only the labels are wrong. I will use pageCount/recordCount for the main query and stopPageCount/stopRecordCount for the stop branch. The separate names stay because both sets of locals are declared in the same method. Call order, sort columns, views and paging inputs stay as they are. The same rename applies to the other GetList callers. Where any of them declared the variables in the opposite order, I will reorder the declarations and out arguments so they read the same way. No behaviour should change, so a test only needs to confirm that both query branches return the same grid JSON for a given page and rows as before.